The texture resizing code, along with other editor utilities in the same namespace, is cluttered with explicit casts that add nothing: to Texture, to float, to RenderTexture for a null assignment. They make simple logic harder to read and maintain. The code should read cleanly and behave exactly as it does now.

The resize routine sets `RenderTexture.active` to the temporary target and blits `original` into it through a `(Texture)` cast. It builds the `Rect` from `(float) newWidth` and `(float) newHeight`, reads the pixels, and then clears the active texture with `(RenderTexture) null`. None of these casts is needed. `original` already converts implicitly to the `Texture` parameter of `Graphics.Blit`. The int-to-float widening is implicit for the `Rect` constructor. A bare `null` assigns fine to a `RenderTexture` property. So I drop the casts and leave the statements themselves alone, including the order of setting and clearing the active render texture, because `ReadPixels` depends on it.

The utilities that change alongside this one get the same cleanup. There, `(Object)` casts around null checks also go. That deserves care: without the cast, `!=` on a component binds to the `UnityEngine.Object` equality operator, so the check still catches destroyed objects. This should compile with no warnings and behave the same. A useful test resizes a texture and checks that the output has the requested dimensions and that `original`'s `filterMode` is restored.